The constructor of AsynchronousSocketListener takes parameters with misspelled names (nedStop, stoped), and the header-parsing code has a stray extra semicolon. These look sloppy and make the code harder to read. They should be cleaned up with no change in behavior.

The AsynchronousSocketListener constructor takes two events under the names nedStop and stoped and copies them into the needStop and stopped fields. The names are misspelled and don't match the startedEvent parameter that sits between them. I'm renaming them to needStopEvent and stoppedEvent so all three event parameters follow the same pattern and no longer look like typos of the field names. Adding the Event suffix also keeps the parameters clearly apart from the fields, so the assignments stay unambiguous without needing this.

Callers probably pass these arguments by position. If any caller passes them by name (named arguments), it would stop compiling, so that needs a quick check. Nothing else in this file depends on the parameter names. Separately, the IndexOf("\r\n") line in the header-reading case ends with a doubled semicolon, which is an empty statement. Removing it changes nothing at runtime. No new tests are needed, and a normal build should confirm everything still compiles.